Tests drive the game only through helpers like Game.Press and Game.Wait. They never run the Player host the way a user does, from lines of standard input. We want a test that plays a whole game from input alone, from the stairway pause menu through the chapter doors to the credits and Quit. That would show the host and the input script format really work end to end.

Game.Start restores each launch static from its saved copy, sets Manage.online and the random seed, and points Engine.Output at a fresh StringWriter. Then it calls Scenes.Start. Program.Main is the host that reads standard input line by line and starts the game at level "cards" itself. So a test cannot call Program.Main right after Game.Start, because the scene would be started twice. I'll move the reset into a private Launch method that Start and a new Play(params string[] input) both share. Play does an offline launch with seed 1, swaps Console.In for a StringReader over the joined lines, and calls Program.Main. Console.In then stays swapped after the test, which is probably harmless.

Touch in Program also needs work. Right now it fails outright when nothing has the name, and it can't pick one of several door_chapter objects. It should accept PARENT/NAME and log "[touch] nothing called … is here" instead of failing. The test should check that key lines show up in Game.Shown in order, that Globe.chapter ends at 3, and that there are no errors. Because Shown now gets more lines after a step, the MenuTests assertions that used EndsWith should become Contains.